The course test writes a program comment with ProgramId set to the chapter id 10111 and then lists program comments by that same number. Program ids are distinct from chapter ids, so the test should use the chapter's real program id.

Right now the test builds a ProgramCommentContentPara with ProgramId = 10111, which is the chapter id used in the course calls around it. It then asserts that GetProgramCommentList(10111, 1) returns exactly one comment. That only works if program ids and chapter ids happen to match. Once they are kept apart, this part of the test no longer tests program comments properly. Later it also checks CommentCount through GetChapterListenInfo(10111), so the comment has to land on the program that belongs to that chapter.

The fix is to read the program id from GetChapterListenInfo(10111).Data.ProgramId and use it both when writing the comment and when listing program comments. I could hard-code the program's id, but that would tie the test to seed data. Reading it from the chapter keeps the link between chapter and program in one place. The praise assertions and the CommentCount check stay as they are. The other files changing alongside probably seed or return a program id that differs from the chapter id, and I should check that.